SetValue adds a missing key by inserting it just before the target block's closing brace. It assumes that brace sits on its own line. When the brace shares a line with other text, as in a one-line block such as a section written on one line, the new entry lands above that whole line, outside the block. The key then ends up in the wrong place in the file. A missing key should always land inside the intended block, on its own line, with nothing else in the text disturbed.

Right now SetValue finds insertPos, which is block.ContentEnd or LastClosingBrace, and walks back to the start of that line. It stops only at a newline or at the start of the text. That is fine when the closing brace is alone on its line, perhaps after some indentation. If the line is something like `"video" { "a" "1" }`, the walk runs back past the opening brace, so the new entry is inserted before the section itself. The cause is that the back-up step treats the whole line as skippable, when only the leading whitespace should be.

My fix is to back up only over whitespace before the brace, still stopping at a newline. If what sits before that point is not a newline, the brace shares its line with content, so I add a CRLF lead before the new entry. That puts the entry on its own line inside the block, and the brace follows it on the next line. The indented-brace case is unchanged: the walk reaches the newline, lead is empty, and the output is the same as before. At position 0 there is no lead either. I'll also update the doc comment to say the entry goes on its own line. A test should cover a one-line block and check that the key parses back inside that section. A second test should check that an ordinary multi-line block gives byte-identical output to the old behaviour.